The F11 menu toolbar is laid out twice per GUI event, because Unity calls the manager's OnGUI directly and F11MenuMain also calls it before drawing the windows. Separately, re-enabling the menu creates a new toggle input action each time without releasing the previous one. The toolbar should draw once, in the intended order, and disabling should leave no input action behind.

The menu manager exposes a public method named OnGUI. F11MenuMain calls it from its own OnGUI so the toolbar is drawn before the light, locomotive and advanced windows, which sets the stacking. Because the method is named OnGUI on a MonoBehaviour, Unity also invokes it as a message, so the toolbar is laid out twice per event. I'll rename it to something Unity won't call, such as DrawToolbar, and update the call in F11MenuMain. Renaming is better than dropping the call from F11MenuMain, because that call is what guarantees the toolbar comes before the windows.

OnDisable currently calls Disable on toggleMenuAction and stops the coroutine, and OnEnable makes a fresh action each time. I'll call Dispose after Disable so each enable/disable cycle releases its action. The existing coroutine stop stays as it is. A test should check that the toolbar draws once per OnGUI pass and that repeated enable/disable cycles leave no live actions.